Many source files in the Dalnoro.App and Dalnoro.Hotfix code carry `using` directives for namespaces they no longer reference. These appear to be leftovers copied between files. They clutter every file header, produce IDE warnings and hide each file's real dependencies. The headers should list only the namespaces the file actually uses, and behaviour must stay exactly the same.

This file sits in the Dalnoro.App namespace. It imports a long, apparently boilerplate set of namespaces: Dalnoro.App.Common, Dalnoro.App.Deco, Dalnoro.App.Utility, Dalnoro.StdLib, Dalnoro.World, Dalnoro.View, Dalnoro.App.Cliops and Dalnoro.App.Cliops.Container. Sibling files share almost the same block. In several of them Dalnoro.Tools is in the removable set as well, and in this file it is not imported at all. The Hotfix files have their own stale imports, such as Dalnoro.Common, Dalnoro.Attributes and Dalnoro.PanelEnums. I want to delete only the imports whose types are never referenced. I'll keep the ones still used, such as Fight, Item, Net, Property, User, Defined, Enums, Hotfix, Qingame.Utils, TimeDate and Module. I'm choosing this over adding global usings or consolidating namespaces because that would change visibility across the project.

The risk is an import that looks unused but supplies something indirectly. Extension methods are the main case, along with a type name that, once its namespace is gone, resolves to a same-named type in another namespace that is still imported. I'll use the compiler or IDE "unused using" analysis rather than judge by eye. The check that matters is that the project still builds cleanly, including the hotfix assembly, with no new ambiguity errors. No runtime test is needed.